Pressing K right after the first punch (J) of the fast combo does not perform the follow-up combo kick. The player should switch to the kick, hit the enemy for the combined damage, and return to idle cleanly, as the combo design intends.

The prefab builder creates the fast combo's follow-ups by calling Child(fast.gameObject, "States") twice: once when building Punch2 and again when building ComboKick. Child probably creates a new GameObject on each call rather than reusing an existing one. That would leave two sibling "States" containers under FastCombo, with Punch2 in one and ComboKick in the other. The FastCombo state machine likely resolves its sub-states from only one of them, so Button2AttackState points at a state it cannot run. I should confirm how Child and the state lookup behave. The second branch of the tree already does this correctly: it takes secondNext once and reuses it for both Punch3 and Uppercut.

The fix follows that same pattern. I fetch the fast combo's "States" child once and reuse it for Punch2 and ComboKick. I could make Child find an existing child instead, but that changes behaviour for every caller. The test should tap J, wait briefly, tap K, and check that the FastCombo machine's current state is "ComboKick". After a second it should check that the enemy lost 5 life (Punch1's 2 plus ComboKick's 3), that melee is back to Idle, and that no errors were logged.